In the user grid's cell-edit handler, some local names are unclear or misspelled. The checkbox column pattern variable is just called `column`, which says nothing about what it is. The role lookup variable is spelled `currendRole`. The sibling role view model has the same kind of sloppy names. I'd like these read cleanly and named consistently. Behaviour must stay exactly the same.

In the commit branch of the user grid's edit handler, I pattern-match `args.Column` as a `DataGridCheckBoxColumn` into a variable named `column`. I then compare its `Header` against `LanguageManager["EnabledStatus"]`. Further down, when building `roleIds` from `RolesStrItems`, I look up each role by name in `AllRoles` and store it in `currendRole`, which is a typo. I'll rename the first to `checkBoxColumn` so it's clear that only checkbox columns reach that branch. I'll fix the second to `currentRole`, in the declaration, the null check and the `ID` access. The role view model gets matching cleanup in the same pass: `ExpairTimeCheckBox` becomes `enabledCheckBox` and the pattern variable `DefaultPage` becomes `defaultPage`.

These are purely local renames, so the conditions, comparisons and lookups stay identical. I need to make sure every use of each renamed variable within its scope is updated. I also need to check that `checkBoxColumn` and `currentRole` don't clash with anything already declared in the enclosing scope. A successful build is the main check. A light existing test that toggles the EnabledStatus checkbox and edits user roles should still behave as before.